A purchase waiting for the store's answer keeps two separate callbacks, one for payment and one for failure. They are set, cleared and chosen between in different places, and nothing ties them together. I want one answer path per pending purchase, so that a success and a failure can't get out of step. Store behaviour must stay exactly as it is.

Right now the purchase method stores onPaid and onFailed side by side. Finish copies both, clears pendingProductId and both fields, then picks one based on whether errorCode is null. Choosing the branch in Finish splits the purchase logic: the success lambda sits in the purchase method, `fail` is assigned as a separate field, and the null test lives in Finish. I'll replace both fields with a single delegate that takes the nullable error code and the credits. The lambda in the purchase method then handles both outcomes itself, calling fail with the code's value and returning, or logging "paid", calling give with the credits and calling onSuccess. Finish only has to clear one field and forward its arguments. Keeping two fields and just tidying Finish would leave the same pair to keep in sync, so I'm not doing that.

Order still matters. Finish must clear the pending state before it invokes the callback, so a failure handler that starts a new purchase isn't wiped. Finish must also still do nothing when nothing is pending. Tests should pin down four things. A success gives the credits and calls onSuccess. An error calls fail with that code and never gives credits. Starting a second purchase sends TransactionCancelled to the first. A stray Finish with nothing pending is ignored.